After I publish a schedule with the task pane's Publish button, the cloud sync card keeps saying the file is local and unpublished, or shows a stale folder. The publish itself succeeds. Only the card stays out of date until the file changes or the pane is refreshed some other way. Right after a successful publish, the card should show the schedule as in sync at the revision just published, so users can trust what the pane tells them.

The publish entry point opens PublishCloudDialog with WinFormsDpiHelper.ShowDialogOwned and ignores the result. It never touches the task pane afterwards. The publish stamps the project with a cloud folder and revision, but the pane's sync card probably caches the folder it resolved for this file. It keeps showing "○ Local File (Not Published)" because nothing tells it to look again.

I want the card refreshed only when the dialog returns DialogResult.OK, so a cancelled dialog leaves the card as it was. I'll reuse what already happens when the file changes. Calling UpdateCloudSyncCard(null) and then UpdateCloudSyncCard with the project makes the card forget its remembered folder and resolve it again. That is simpler than adding a separate invalidate path, and it follows a behaviour the card presumably already handles correctly. The pane may not exist yet or may be disposed, so I go through TaskPaneForm?.TaskPaneControl and return when it is null or IsDisposed. The project argument can be null, so I fall back to SafeActiveProject() as the dialog call already does.

The test should drive the real pane. It waits for the unpublished badge and handles the modal by injecting a fresh CloudProjectDto folder into cboProjectFolder. It clicks btnPublish once that button is enabled, having started from the pane's btnCloudPublish. Then it reads the project history for that folder and waits until lblCloudStatusBadge reads "● Master Schedule In Sync (" plus the first revision code and ")". The test disposes the task pane form at the end.